The IxteTra plugin has three faults. Its notification subscriptions and the two "Добавить гостя" buttons are never released when the plugin shuts down, so handlers and buttons can outlive it. The check that confirms order external data was saved never matches, so the plugin keeps retrying even after a successful write. And when an order's payments are cancelled and returned, the handler then goes on to inspect deposit payments on the same order as if nothing had happened. All three should be fixed: clean teardown, correct save confirmation, and a stop after a return.

At startup the plugin subscribes to ScreenChanged, OrderSplittedByCashRegisters and OrderChanged. It also registers two "Добавить гостя" buttons, one on the payment screen and one on the order edit screen. Each of these calls returns a disposable handle, and today every handle is thrown away. Nothing can undo these registrations when the plugin stops, so the front keeps calling into an object that is being torn down, and the buttons stay on screen. I plan to push each handle onto the plugin's subscriptions stack. I still need to check that the plugin's Dispose pops and disposes every entry. Without that, storing the handles does nothing.

The external data loop in AddOrderExternalData reads the stored value back with TryGetOrderExternalDataByKey. It then compares that value with JsonConvert.SerializeObject of itself. Serializing a string wraps it in quotes, and a null becomes the literal text null, so the two sides never match. As a result the "External datas … are equal" branch never sets flag, even when the write worked. The real question is whether the stored value equals what we tried to write, which is extrnalData.Value. I will compare against that and keep the serialized string only for the log line, since it still helps with debugging. One edge case: if the stored value is null and extrnalData.Value is null, the two now compare equal. That seems acceptable, because nothing was meant to be stored.

In the order handler, the cancel-and-return branch logs "Возврат оплат" and calls CancelAndReturn(tuple.order). Control then falls through into the following check on tuple.order.Payments. That means an order we just reversed is evaluated again in the same pass, on payment data that CancelAndReturn may have changed or be changing. The simplest fix is to return right after CancelAndReturn. I could restructure the branches into an if/else chain instead. But an early return states the intent more clearly, and it also covers any later logic in the method, not just the next check.

Tests should cover three things. Disposing the plugin should release all five registrations. A write whose read-back equals extrnalData.Value should end the loop with flag set. An order that takes the return path should not reach the deposit-payment logic.